When a master/detail schema leaves the detail foreign-key column unset, the master key's value is only copied into a detail column named ID1. Detail tables that reuse the master key's own column name get no link value. Such schemas should link without extra configuration.

Right now, when `_schema.DetailForeignKeyColumn` is blank, the master view assumes the detail foreign key is "ID1". If the detail schema has no such column, nothing is set. Many detail tables name their link column after the master's primary key, so those rows come out unlinked unless someone configures the column. I want the fallback to check `_masterSchema.GetPrimaryKeyColumn()` first. If the detail schema has a column with that name, compared case-insensitively like the existing check, that column is used. Otherwise it stays "ID1". An explicitly configured column still wins, and is trimmed as before.

`EnsureDetailForeignKeyValue` in `EntityQuickEditDialog` has the same fallback and needs the identical change, plus its summary doc, so the two paths don't drift. Edge cases are a master with no primary-key column and a detail that has both the key name and ID1. In that second case the key name should win. Tests should cover each case, plus a mismatched-case column name.